The gem lab form and several other view-model forms look up buildings by raw numeric type ids such as 151, 850, 101, 138, 103, 800 and 105. Readers have to remember which building each number means, and comments repeat the ids to explain them. These lookups should name the building instead, so the code reads clearly and stays consistent wherever the same building is checked. Behaviour must not change.

In this form, Initialize gets the gem lab with user.Sector.GetBuildingByType(151, 0) and throws "SceneObject not found" if the lab is missing. Later, the level calculation finds the lab again with Buildings.FirstOrDefault(so => so.TypeId == 151) and reads its Level. A comment notes that 151 is also used in GemsStorageControlContext and OnGemSeleted. That is the real problem: the same magic number is copied in several places with nothing tying them together. I'll use the named ids in BuildingTypeId (in Assets.Model.Base.Gameplay.Common.SceneObjectTypes), here BuildingIdGemsLab, and add the using for that namespace. I'm keeping the existing calls rather than merging the two lookups, because this is purely a readability change. The null handling stays as it is: an early throw in Initialize and no null check in the level branch.

The same replacement goes into the other forms. That covers the logistics centre (850) in user info, the black market and virality forms, the consulate (101) for the embassy, the industrial radar (138) including GetTargetSlot, and the production buildings in user info. For each one I need to confirm that the named member really equals the literal it replaces, and that its type fits GetBuildingByType, GetTargetSlot and the TypeId comparisons. Probably all that needs checking is that everything compiles and the existing form-opening behaviour is unchanged.